The monitoring status code spells the "no port / empty slot" value as a bare 65535 in many places: queue slots, unresolved extension numbers, groups and trunk bundles with no assignment, and the initial state of the queue containers. Other parts of the program use a named protocol value for the same idea, so readers have to know that 65535 means "invalid". The window-refresh code is also hard to follow because it caches delegates and copies loop variables by hand. I want the sentinel written one way everywhere and the refresh code simplified, with no change in behaviour.

Today the status classes compare against or assign the literal 65535 in several places. The queue packing loop skips a slot when `f.Fila[k]` equals it. `RamalContainer` sets `EstadosDraw.None` when `NumFlex.GetIndex` returns it. `GruposStatus` and the trunk bundle setup skip a group or bundle index equal to it. `FilaContainer` and `FilaTotalContainer` start every port field and all 20 queue slots at it. The packet parsing code in the communication layer writes the same value into `FilaTotal[i].Fila[j]` using hex 0xFFFF, so the same sentinel is spelled two ways. Nothing ties these spellings together. Moving to the protocol's named invalid value makes the meaning plain and keeps both sides consistent.

Before I swap anything I need to confirm that the named constant equals 65535 and has a type that compares cleanly with what `GetIndex`, `Grupo`, `Feixe` and the `int` port fields return. If the types differ, an implicit conversion could quietly change a comparison. The rest of this file qualifies `Norrezo.PABX.Protocol` in full, so I also need to check that the short name `Protocol` resolves to the same type here. A using directive may be needed, or there may be a clash. The comments in the packing loop and the `FilaTotalContainer` constructor still say 65535. They stay accurate as long as the constant's value matches.

The second part is the refresh code. In the gancho/refresh routine, a `Form frm` declared outside the loop is reassigned from the loop variable. A single `MethodInvoker` is built lazily with `a ?? new ...` and reused for every window that needs `Invoke`. This works only because the delegate captures the variable `frm`, not its value, and `Invoke` blocks until the call finishes. It is a correct but fragile trick. Binding the method group `frm.Refresh` directly to the foreach variable gives a delegate tied to that window instance. The trick and the comment explaining it can then go.

`ResetAllAtendedor` in both the extension and the trunk containers follows the same pattern. A cached delegate is reset per index, and a copied `f` is captured. I'll build a fresh delegate per window that captures the foreach variable `f` and the loop index `i`. Capturing `i` is still fine, because `Invoke` is synchronous and `i` does not advance before the call returns. The comment should say exactly that. The cost of allocating one delegate per window is negligible next to a cross-thread invoke.

I'm not going further with the refresh code here. These loops call `f.Invoke` without checking `InvokeRequired`. The doc comment warns that invoking on a window with no handle yet throws. Reworking that guard is a separate behavioural question from this cleanup, so I'm leaving those calls unconditional as they are. The communication layer gets the same treatment where it compares against 0xFFFF or 0xFFFB, and it replaces its own per-window lambda with a method group.

A test should pin down four things. A new `FilaTotalContainer` has `Quem`, `Falando`, `Esp1`, `Esp2` and every `Fila` slot equal to the invalid value, and `FilaContainer.Porta` does too. A `RamalContainer` for a number that `GetIndex` does not resolve ends up in `EstadosDraw.None`. The queue packing loop skips invalid slots and packs the filled ones, so the packed length is still 8 plus two per waiting port. With several open windows, each window is refreshed once, and in `ResetAllAtendedor` each monitor window redraws the exact index whose attendant flag was cleared.